The relation level rules cannot yet tell apart a candidate linked only by shared asset links from one with real brand or content context. Contextual evidence from widely shared URL hosts currently satisfies contextual-only rules. Rules should be able to require the shared-assets-only evidence and to exclude known-shared contextual evidence.

Today RelationLevelRule carries a name, a level, minimum category counts, and four requirement flags that all default to false. The evaluator treats any BrandAndContent item as contextual, whatever its frequency band. Because of that, a URL host from the KnownShared band, such as a common brand asset host, can satisfy RequiresContextual, and a contextual-only Low rule fires on evidence that says little about the relation. The policy's rule table also wants a Low rule that matches when the evidence includes a SharedAssetLinksOnly item, and the record has no way to express that.

I add two trailing optional booleans so existing positional and named construction keeps compiling. OnlySharedAssets demands a SharedAssetLinksOnly item. PreventedBySharedAssets makes RequiresContextual count only BrandAndContent evidence outside the KnownShared band. I chose a per-rule switch over changing the meaning of hasContextual everywhere, because RequiresSupportingSignal should probably keep accepting any contextual item. The policy rules move to the record's real parameter names. Tests should check that KnownShared-only context does not trigger the contextual-only rule but does reach the shared-assets rule.